Disposing a DgtElectronicBoard only unregisters the scan callback. The driver keeps the new-game, status, move, and setup callbacks and can still call into a disposed board. Dispose should unregister every callback, so a disposed board is never called back.

Right now Dispose only calls _DGTDLL_RegisterScanFunc(null). The existing test even pins that down: after Dispose, Scan returns -1 but NewGame still returns 1. The other nine registrations stay live in the driver, which is the opposite of what a consumer expects. A related risk comes from how AddEvents hands the combined delegate fields to the driver. If an event's field is later replaced, the delegate the driver still holds may lose its last managed reference and be collected while its native thunk is in use.

I'll make Dispose null out all ten registrations, mirroring the existing unregister path. I'll also keep an array of the delegates last passed to the driver and clear it wherever the callbacks are unregistered. The test should assert that Scan, NewGame, and StopSetupBTM all return -1 after Dispose, and the test should be renamed to match.